In the "Population" estimation branch, the local variables that hold the population mean and standard deviation have misleading or misspelled names. One is named like a standard error but holds the mean. The other is misspelled "Variane" and ends up holding a standard deviation. Rename them so the code says what it computes, without changing any results.

When MethodBox.Text is "Population", the code runs the E_step/M_step loop. It then walks the intNQuadNum quadrature points, summing dblNPreDist[k] weighted by dblNPreDistP[k] into dblSE1 and the squared point weighted the same way into dblVariane. It subtracts the squared mean, takes the square root, and assigns the results to dblPOPmean and dblPOPsd. So dblSE1 is really the mean, not a standard error, and dblVariane is a misspelled variance accumulator. A reader could easily take the first for an SE estimate.

I'll rename them to dblMean and dblVariance, covering the declarations, the zero initialisation, the accumulation and the final assignments. The variance variable still holds the standard deviation after Math.Sqrt. A separate SD variable would be more precise, but I'm keeping the rename minimal so behaviour is provably identical. Both names are locals in this branch, so nothing else needs to change. The arithmetic is untouched, and any existing check that dblPOPmean and dblPOPsd come out unchanged should still hold.